Editing the built-in task statuses does not sync reliably between devices. When one device renames, recolours or reorders a seeded status, the other device should end up with the whole status record, with every field and the new order. Saving, moving and toggling completion should keep working on both devices afterwards.

A device whose saved sync position came from a different server should also recover on its own, without an error. It should drop tasks that server doesn't hold, push its unsynced local work, keep the four default statuses, and finish with nothing pending and no recovery still running.

The two-device test already covers task edits, status changes and title conflicts. It never touches the statuses that every device seeds locally. Those records exist on both sides before any sync, so an edit to one probably gets treated as a conflict with the other device's seed, or arrives as a partial record that the receiver merges into its own copy. Either way, B could keep its seeded name or order. I want a rename plus move on A to land on B as the exact full JSON for "testing", including order 3 and all three flags. After that, B saves "done" as quick-complete, moves it, and toggles the task. A should see "done", toggle back to "in_progress", and move "todo". The final order on B should be done, todo, in_progress, testing. This shows that moves from both devices compose and that quick-complete toggling follows the edited status, not the seed.

The second gap is the sync cursor. A device that synced with one TasksService and then meets a fresh one holds a cursor the new server cannot interpret. The right outcome is a recovery, not an error. Local records the server never had, here the three already-synced "Old" tasks, should go. Pending local work, the "Kept" task, should be pushed. The seeded statuses must survive the reset, so there are still four. If recovery simply wiped the store, the statuses would disappear and the pending task would be lost. So recovery has to tell synced records apart from pending ones and treat the seeds as local defaults.

The test should pin down that Error is null, that the status count stays at four, and that the only task left is the kept one. It should also check that PendingCount returns to zero and Recovering is false, so the recovery is known to have finished rather than stalled. The store and synchronizer code probably need a look for how seeded records are versioned and how a rejected cursor is detected.